When an SMS configuration includes a new password and band settings but no module work mode, the generated message list leaves both out, so the device never gets the new password or the bands. They should still be sent in the last message, in the same order as when the mode is present. Also make sure that combined password, band and mode text never pushes a message past its size limit, and that no extra standalone message appears when a later message actually has room.

The dispatcher that picks a push routine from the three optional texts only calls PushInSMSModuleModeWorkAndBandsAndNewPassword when ModuleModeWorkText, newPasswordParamText and bandsParamText are all non-empty. Its own comment admits that band text without mode text falls through every branch, so the password and bands are dropped without any sign. I'll relax that last branch so it needs only newPasswordParamText and bandsParamText, leaving the mode optional. That is simpler than adding a separate password-plus-bands routine, because the combined routine already appends password, then bands, then mode. I still need to check that it behaves with an empty ModuleModeWorkText: no stray separator and no mode label. The only case still ignored is band text with neither mode nor password, and I'll update the comment to say so.

Inside that combined routine, a message counts as having room when SmsList[i].Length <= 126, and then all three pieces go in. That threshold probably leaves too little margin once password, bands and mode are all appended, so I'll tighten it to 106 so the result stays within the message size.

In the mode-only loop, isContain is set to true when a message is too long and a separate header-plus-mode message is built. Nothing clears it when a later message does have room and takes the text. So the stale flag still keeps the extra message, and the mode probably goes out twice. Setting isContain back to false on the success path fixes that.

The test should turn the mode parameter off, turn on the new-password parameter (header 0x2A) along with the bands, and check that the last message starts with the header plus "2A" and ends with the band bytes followed by the closing "03".